The Administration and item-master test comments tag each test with job numbers such as J33, J48 or J55, and the data-driven theory rows carry trailing job-number notes too. Anyone without that numbering cannot tell what a tag means, and some numbers sit on quite different tests. The comments should describe what each test checks in plain words and leave out the job numbers. No test's behaviour, name or data should change. The goal is that a reader of the test files understands every comment on its own.

Today the comments in AdminMoreTests lead with job tags: "J33:" before the new-user test, "J35:" before the users-online test, "J52:" before each of the three contract tests, and so on. The class summary lists "J33, J35, J38, J48 (transport zones), J52, J54, J55". Some tags sit inside the sentence, not at its head. The password-rules comment says "(FormPassword, J05/J33)" and the matrix-lookup comment says "(J47)". Every sentence after the tag already says what the test does, so the tag adds nothing a reader can use.

The tags are also uneven. J48 marks the transport zones test, the renters list test (together with J49) and the printed documents test. J55 marks both the system info test and the response test. So a number does not pick out one thing, and someone reading the file cannot check it against anything in the project. That is the real problem: the labels look like precise references but carry no meaning in the code.

One option is to keep the numbers and explain them in a header comment. That would still depend on a numbering that lives outside the code, and it would have to be kept up to date. I would rather drop the tags and let the prose stand, since the prose is already specific. I am not rewording the descriptions beyond what dropping the tag needs. Where a tag was a prefix, the next word becomes the start of the sentence and gets a capital, so "J55: system info shows…" becomes "System info shows…". Where the tag was in parentheses next to a real identifier, I keep the identifier: "(FormPassword)" stays and only the job numbers go. Where the parentheses held nothing but the tag, as in "(J47)", they go entirely. In the class summary I also drop "(transport zones)", because it only qualified J48. The remaining text still says these are the Administration jobs that are not a list with a detail window to save.

The same cleanup applies in the files that change with this one. In ItemMasterTests, the class comment begins "J16: item masters…". In AdminJobTests, the class comment begins "J05, J33-J55:". Its theory also has trailing comments such as "// J34" and "// J54" on many InlineData rows. Some rows already have no comment, so removing the rest makes the rows line up. The folder name in each row, like "TransportationMatrices" or "MiscellaneousCurrencies", already says what the row covers. Other test files may carry the same tags. I should search the test project for the J-number pattern, rather than assume these are the only places.

Edge cases are about text only. A plain search for "J" plus digits might match something real, such as an identifier or test data. So I remove only tags in comments and leave string literals and code untouched. Multi-line comments need their second line to still read naturally after the first line is shortened. The two-line comments on the contract, matrix-lookup, transport-zone and printed-document tests still do.

No behaviour changes, so no new test is needed. The check is that the test projects still build and the same set of tests is discovered and passes. In particular, the theory rows in AdminJobTests should still produce the same cases now that their trailing comments are gone. A final search for the tag pattern in test comments should come back empty.